The health monitor in the external feed services reacts when a participant's configuration is withdrawn from the meta channel. It does nothing when a configuration arrives. A participant that joins after startup is therefore never tracked, and its heartbeats never show up in the health summary. New endpoints should be registered as they appear: compatible ones tracked for health, the rest remembered as incompatible.

Today the class handles removals through MetaChannelConfigurationsRemoved. Its doc comment says a compatible peer is dropped from tracking, an incompatible one only leaves the incompatible set, and participants of any other own type ignore removals. There is no additions path. _knownCompatibleEndpoints and _knownIncompatibleEndpoints probably only get populated some other way, maybe at startup. The meta channel subscriber is gaining DataInstanceUpdated, which raises publisher- and subscriber-configuration-added events, so the handler I need has a source to attach to.

I'll add MetaChannelConfigurationsAdded as the mirror of the removal handler. It uses the same compatibility rules as the peer registry's IsCompatible. A publisher accepts Subscriber or Controller. A subscriber accepts Publisher or PublisherSubscriber. Any other own type returns early.

A compatible endpoint gets a HealthStateItem built from its id, participant name, failover group and the names of its enabled topics. The configuration's Configuration or topic list may be null, so I guard with null-conditionals and fall back to an empty array. TryAdd keeps a repeated update for the same id from replacing the existing item and its health history. That does mean a changed topic list is not picked up, and that needs a look.

The handler still has to be subscribed to the added events wherever the removal handler is wired up. Tests should pin down the compatible and incompatible placement for each own type, a null Configuration, and a duplicate add.